Writing out battle result data throws a null reference whenever no mission action is active, because the code always stores the boss's remaining HP on the global mission action. Battles outside a mission action should still produce their result data without crashing.

When the result payload is written in this part of the battle code, the boss branch writes boss.gun.life to the JSON writer and records it on currentSpotAction.bossHp. It then also assigns it to GameData.missionAction.bossHp. In the other branch, the code sums the remaining enemies' gun.life, writes that total, and, if hasBoss is true, resets GameData.missionAction.bossHp to 0. Neither assignment checks whether GameData.missionAction exists. It is probably null for battles that don't belong to a mission action, and in that case the write crashes partway through.

The fix I want is narrow: guard both assignments with a null check and leave the JSON writes and currentSpotAction alone, so the payload comes out the same either way. I'm not creating a placeholder missionAction, because that could leak state into later logic. I still need to check whether other places in this file dereference missionAction without a check. A test should cover a battle with a boss and one without, each with missionAction set to null, and confirm the payload is written with no exception. A second test should confirm bossHp is still updated when missionAction exists.